Each settings form names the two Chinese language options of Common._Language in its own way: Simplified_Chinese, 中文, SimpChine, zh_CN, _cn and others. The voltage form should compare against the same simplified and traditional names that every other form uses, so localisation stays consistent and keeps compiling.

Right now the voltage form's Linguister compares Common.Language against Common._Language.Simplified_Chinese and Tranditional_Chinese. It sets the Simplified texts in one branch, the Traditional texts in another, and falls back to English for everything else. The other forms use other spellings for the same two options, such as 中文/繁体, SimpChine/TradChinese, zh_CN/zh_TW, _cn/_hk and CHINESE/TAIWEN. Those forms are being moved to Chinese and TW, so this form should follow. Keeping the old members as aliases would only preserve the mess. Probably the enum itself is reduced to the Chinese and TW names, and then the old references would stop compiling.

Only the two comparisons change. The branch bodies and the English fallback stay as they are. The doc comment still talks about "the two Chinese variants", which remains accurate. I still need to check the enum definition and look for any remaining uses of the old member names. A test should set Common.Language to Chinese, then TW, then something else, and check that CheckBox5.Text becomes 充电失败设置, then 充電失敗設置, then the English text.